Before login, the IMAP server answers a literal such as "{6}" with a "+ Go ahead" continuation and then waits to read that many characters. No command before login should take a literal. The command should answer at once (LOGIN gives "NO LOGIN failed"), and the connection should still accept a normal LOGIN afterwards.

In the literal-parsing path, once the count is parsed, the server always sends "+ Go ahead ...". It then reads exactly that many characters with ReceiveCountChars and consumes the rest of the line with Reader.ReadLine(). Nothing checks whether anyone is logged in. So before login, the server blocks on whatever count the client names. I want that path to depend on the session state: when Account is null, return literal as it stands, without sending the continuation and without reading anything. The command then goes on without the literal, and for LOGIN that gives the ordinary "NO LOGIN failed". I prefer this to answering BAD or capping the count, because it keeps each command's normal reply. It also leaves the literal handling unchanged once Account is set.

A client that sends the literal bytes anyway will probably have them read as the next command line, so I should check that this fails cleanly. The test opens a connection and sends "a0 LOGIN bob {6}". It expects "a0 NO LOGIN failed" as the very next line, with no continuation first. It then logs in normally on the same connection, which shows the session is still usable.